The card model still checks rarity against `CardRarity.Common`. The rest of the code now names the lowest real rarity `CardRarity.Normal`, so the project no longer builds. Related enums were renamed at the same time and other files need matching fixes. In this file, the card logic that depends on rarity has to compile again and act as before. Lowest-rarity cards must still be excluded from fuse power, fusing eligibility, the maxed-fuse check, the shop sell price, the fuse level string and capacity scaling. This matters because nothing can ship until every reference to a rarity value matches its current name.

Every rarity-dependent branch in this model compares `Rarity != CardRarity.Common`. That holds for the fuse power calculation, the lazily cached `_canBeFused`, the property that reports a card is at its fuse limit, `_sellPriceInShop`, `GetFuseLevelString` and `GetCapacityByFuseLevel`. The lowest tier of the enum is now `Normal`, and other code is moving to it too. For example, the collection's sell check now tests `Params.Rarity >= CardRarity.Normal`, and `Card.Create` tests against `CardRarity.None`. So `Common` no longer resolves and this file fails to compile.

The fix is a like-for-like rename of each `Common` to `Normal`. The `!=` comparisons and the `FuseLevel` against `levelLimit` bounds stay exactly as they are. An ordinal comparison such as `>` against `None` might look more general, but it would change which cards count, for example whether `None` cards are treated as fusable. That is a behaviour change and not a rename, so I keep the equality form. I also keep the fallback `return 1.0f` in `GetCapacityByFuseLevel` and the guarded price branch unchanged.

One edge case needs checking. The meaning of `Normal` has to match what `Common` meant, meaning the same enum position and the same serialized value. Saved profiles and resource data that store rarity need a look, to confirm they still map correctly after the rename. Other renames in the same set, such as `CardCategories.Tower`, `CardCategories.Creeps`, `GameModes.Normal` and `LevelStatistic.Statuses.Locked`, belong to other files. A test should confirm that a `Normal` tower or magic card cannot be fused, returns capacity 1.0, takes the non-rarity price path and produces the non-rarity fuse string. It should also confirm that a higher-rarity card still fuses below `levelLimit` and reports the maxed state at or above it.